When reading the cached online news file to find the blocking-inactive interval, an exception (for example from loading malformed XML) skips releasing the named mutex. Other threads or processes can then block or fail. The mutex must be released on every path.

Right now the code creates a named Mutex in a using block, calls WaitOne, and checks whether _onlineNewsCacheFile exists. If it does, it loads the file into an XmlDocument; if not, it logs a warning. Only after that does it call ReleaseMutex. Any exception in between, such as unreadable or malformed XML or an I/O error, jumps to the outer catch. That path never calls ReleaseMutex. Disposing the Mutex through the using block does not release ownership. So the mutex stays owned until the owning thread exits, and then other waiters probably get an AbandonedMutexException.

The fix is to wrap everything after WaitOne in try and move ReleaseMutex into finally. WaitOne stays outside the try, so we never release a mutex we failed to acquire. I'll leave the existing outer catch and the logging as they are. A test should feed in a corrupt cache file and check that a second acquisition of the same mutex name succeeds, including from another thread.